When a purchase quote that needs several signatures is authorized, the authorization flow can fail or stall. If no signature count has been recorded yet for the document, the empty value breaks the numeric comparison. Even when enough signatures are reached, the commercial purchase order is not always generated. The count should be treated as zero when nothing is recorded, and the order should be produced once the required signatures are met.

Right now `cantFirmasAutorizadas` comes from `getSelectQueryString` on `DatoExtra1` in `ControlDocumentosFirmas`, filtered by `idDocumentoAuto` and `IDTipoLiberacion = 0`. For a new document, `idDocumentoAuto` is the maximum plus one, so no row exists yet. The helper then probably returns an empty string, and `int.Parse(cantFirmasAutorizadas)` throws a format exception. The value is read twice, once before the authorized-user check and again after `ff.ShowDialog()`, so both reads need the same guard. I'll normalize a trimmed empty string to "0" right after each read. I'm not changing the helper, because other callers may depend on it returning an empty string. The guard does not cover non-numeric text or a null return, so it's worth checking what the helper returns when no row is found.

The second problem is inside the `int.Parse(cantFirmasAutorizadas) >= cantFirmas` branch. It still tests `autorizaUsuario` before calling `GenerarOCComercial1(montoCotizacion)`. Reaching that branch already means enough signatures exist, but the flag may still be false from earlier code. I'll set `autorizaUsuario = true` there so that meeting the threshold leads to the order. A test should cover three cases: a document with no signature rows, which should not throw and should count as zero; the case where the count reaches `cantFirmas`, which should generate the order; and the case below the threshold, which should not.